The item evaluator misjudges weapons. A weapon with the same average damage as the current one scores as a clear improvement instead of neutral. Items whose only stat is luck are also treated as having no useful attributes. Upgrade decisions should reflect actual gains.

Right now `averageDamageImprovement` is the plain ratio of the new weapon's `AverageDmg` to the current weapon's. Equal damage therefore gives 1, which becomes 5 after the multiply-by-5 scaling. Even a worse weapon contributes a positive score. A missing or non-weapon current item falls back to 0.2, so a swap between identical weapons outscores replacing nothing. I want this to be an improvement measure, so I subtract 1 from the ratio. Equal damage becomes 0, and weaker weapons go negative. I keep the 0.2 fallback and update the comment to match. The surrounding scoring probably needs a look to make sure negatives are handled sensibly.

Separately, the check that returns true when Strength, Dexterity and Intelligence are all zero ignores Luck. An item carrying only luck gets classified the same as one with no stats. So I add `Luck: 0` to that pattern.

Tests should pin down a few cases. Equal damage should give zero improvement, and lower damage should give a negative value. A luck-only item should no longer hit the early return.